When an AlarmCollection is mapped to AlarmCollectionDto, the Alarms list does not come out as a flat list of every alarm in the collection. The DTO should list all alarms held across the collection's items, so that REST consumers receive each alarm.

Right now the AlarmCollection to AlarmCollectionDto map fills Alarms from src.Elements. The collection's content is probably now organised as Items, and each item carries its own Alarms. Mapping from Elements therefore no longer yields the individual alarms the DTO expects. I will point the member at src.Items and flatten it with SelectMany(a => a.Alarms). That needs System.Linq. Each alarm then goes through the existing alarm-to-DTO map, along with its AfterMap that sets the progress id on the parameters. A custom resolver or an AfterMap loop could also do the job, but a single MapFrom expression keeps this map consistent with the others in the profile.

There are edge cases. An item with a null Alarms would throw inside SelectMany, so I still need to check whether the model ever leaves it null. An empty Items should simply give an empty list. A test should build a collection with several items, each holding several alarms. It should check that the DTO's Alarms contains all of them in item order, and that the progress id is still set on their parameters.